The maestra classes carry a "Quanoliag" prefix that nothing else uses: CLS_QuanoliagMaestra_BAL, CLS_QuanoliagMaestra_DAL and CLS_QuanoliagMaestra_Info. Their own fields and properties are already called m_gMaestraDAL and gMaestraDAL, and neighbouring types follow names like CLS_gComprobanteInfo. That makes them hard to find and read. Callers should reach the same functionality as CLS_gMaestra_BAL, CLS_gMaestra_DAL and CLS_gMaestraInfo, with no change in behaviour. Queries by month and year should return exactly what they return today.

The business class wraps a DAL. It holds the DAL in the field m_gMaestraDAL and also exposes it through the gMaestraDAL auto-property, and the constructor points both at one new instance. GetEntityObjectsbyMesAño2 takes a month, year, XML flag, a FieldNames object and an Origen string, and returns a list of the info type. All of that already says "gMaestra". Only the type names carry the "Quanoliag" prefix. I don't know why they have it, and it matches nothing around them. The form even names its local variable QuanoliabioMaestraBAL, which is a different spelling again.

I'm doing a pure rename. The BAL and DAL classes keep their "_BAL"/"_DAL" suffix. The info type drops the underscore before "Info", which matches CLS_gComprobanteInfo and CLS_BitacoraInfo. I could add an alias or keep the old class names as thin subclasses, but that would keep the odd names alive. The references sit inside this solution, so I'd rather update every caller at once. Method signatures, the default Origen value "'Clientes','Proveedores','Recibos de Nómina'" and the method bodies stay as they are.

Everything that references these types has to move together. That means the DAL class and its FieldName property, the info class itself and the nested FieldNames type. It also means the form that builds m_gMaestraVigeList and m_gMaestraCancList (where I'll rename the local to gMaestraBAL), the test helper Read33 and the GetEntityObjectsbyMesAño2 tests. Other places probably use these types too, such as CurrentSettings.FieldsMaestra and CLS_IoXML_BAL.GetXMLInfo3_3. A solution-wide search for "Quanoliag" should come back empty when I'm done. The existing tests are what should pin this down. The client, supplier and cancelled IDs for January 2021, the "Compra" operation from Divisas, and the Marzo branch-filter counts should all hold unchanged under the new names.